Some enumeration types, such as ContractType, are referenced through the APIPlus qualifier, which no longer matches where those types are meant to be reached. The option strategy solver form should refer to them the new way, so the project builds, with no change in behaviour.

After a market is set on a leg, the handler in frmOptionStrategySolver calls UpdateApplicableTemplateTabs. It then checks market.ContractType against APIPlus.ContractType.Future and the configured AutoApplyTemplateButton against Enums.TemplateTypeEnum.Combo. A non-future leg without the Combo setting gets ApplyDefaultTemplate. Anything else only gets UpdateStrategyItem. The only problem is the APIPlus qualification on the enum. The same cleanup runs through other files: MarketMode, DepthLevels, BuySell, Price, TimeType and OrderSendResult lose the prefix, and FutureOptionType is now qualified with OptionsMath. Classes such as APIPlus.Market and APIPlus.MarketIDGenerator keep their prefix, so I leave class references alone.

I drop the qualifier and write ContractType.Future, matching the other files, instead of spelling out a new full namespace. That relies on the name resolving through an existing import. I still need to check that this file imports the right namespace and that no other ContractType is in scope to make the reference ambiguous. The condition and both branches must stay exactly as they are. A compile, plus a check that a futures leg still skips the default template, pins this down.